In the coin-chunk minigame, each chunk's up coin and down coin both sit at the chunk's own origin, so the two coins overlap instead of appearing on their separate upper and lower lanes. Each coin should sit on its own lane, one above the other, so players can see and collect them separately.

Right now the scene builder loops eight times, creating a UNCCZ1CoinChunk under the layout object. For each chunk it makes an UpCoin and a DownCoin with MinigameCoin, parented to the chunk. It registers both in the coins list but never positions them, so both probably stay at local zero and render on top of each other. The names and the chunk's upCoin/downCoin fields show they are meant for two lanes. The layout keeps each chunk 1.5 away from each plane, so the coins belong at plus and minus 1.5 on the local Y axis.

I'll set each coin's localPosition right after creating it, in the builder. Placing them at runtime in UNCCZ1CoinChunk would also work, but I still need to check that class to be sure it doesn't already move the coins. Setting the offset where the coin is created keeps the scene's lane geometry in one place. A test should check that every chunk's upCoin is at local (0, 1.5, 0) and its downCoin is at (0, -1.5, 0).